In ItemLobbyVoice, the voice playback method and IsPlaying each copy tbl.fName into a local variable that is used only once before being passed on. Inline these to make both methods shorter and easier to read. Lobby voice behaviour must not change.

The playback method stops the voice audio category, stores tbl.fName in szFname, and passes that to UIManager's AudioPlay. If activeFlag is set, it then starts the _PlayVoice coroutine. IsPlaying likewise stores tbl.fName in audioId and returns AudioController.IsPlaying(audioId). Neither local is reused, changed or checked. Each one only adds a name between the table field and the call that consumes it. Passing tbl.fName straight into both calls says the same thing more plainly.

This should not change behaviour. The field is read at the same point as before, once per call, so the evaluation order and the null cases are unchanged. If tbl is null, the field access still throws before AudioPlay or IsPlaying runs. The AudioStopCategory call, the activeFlag branch and the coroutine start are not touched, and nothing outside this class should need edits. Existing tests or a manual lobby check should still pass as they are. Any test worth having would confirm that AudioPlay and AudioController.IsPlaying still receive exactly tbl.fName.